When the monitor runs under Mono, text appended to the SQL output box does not keep its intended colour and font. Each appended piece should show in its own colour and font, leave earlier output unchanged, and still go at the end even if the user has moved the selection.

Right now AppendFormattedText moves SelectionStart to the end of txtSQL, sets SelectionColor and SelectionFont on that empty selection, and then assigns SelectedText. On Windows the rich text box probably carries the insertion-point formatting over to the typed text, but under Mono styling an empty selection before inserting is lost, so the new text comes out with whatever formatting is already there. Setting the style after the insert should avoid relying on that behaviour.

So I'll record the old length as start, insert the text at the end, then select from start to the new length and apply colour and font to that real range. Because the range begins at the old end, earlier output keeps its style. Afterwards I collapse the selection to the end so the caret stays after the new text. An empty string gives a zero-length range, which is harmless. The doc comment needs updating to say this. A test should append two pieces in different colours and check that each range keeps its own colour, including when the selection was moved somewhere else first.